The field holding the pause hotkey's virtual-key code is named pause_btm, which is unclear and doesn't match its PauseKey property or its doc comment. It should carry a name that plainly says it is the pause key, so the code reads consistently and is easier to maintain.

The class keeps the pause hotkey in an internal byte field called pause_btm. The doc comment describes it as a virtual-key code polled by the pause monitor, with 0xC0 as the default. The PauseKey property wraps it, and InitializeForm sets it to 0xC0. The "btm" suffix is unclear and doesn't match either the property name or what the value is, so I'm renaming the field to pause_key. Behaviour doesn't change: the property still reads and writes the same backing byte, and InitializeForm still assigns 0xC0.

Because the field is internal rather than private, other code in the assembly may use pause_btm directly. The pause monitor that polls GetAsyncKeyState is a likely candidate. Those uses probably live in other files, and each one needs the same rename or the build breaks. I'll search the project for every reference before finishing. A test only needs to check that InitializeForm leaves PauseKey at 0xC0 and that setting PauseKey round-trips through the field.